The database layer reuses one DataSet across queries. It is only cleared between calls, so a query whose result has different columns from the previous one still carries the old table's column layout. Each ODBC command created for a query or update is also left open after use. In the identity-returning update, a statement that runs fine but reports -1 rows is treated as a failure, and the identity is never fetched. Each query result needs to match only its own statement. Commands should be released once they finish. The identity lookup should be skipped only when the statement actually threw.

Today, when the shared dbDataSet already exists, the code calls dbDataSet.Clear() before Fill into tableName, which is normally "DbTable". Clear removes rows but keeps the tables and their column schemas. Fill then maps the new result onto the existing table and adds any new columns. Columns from the earlier query stay behind, and their values in the new rows are empty. Callers that walk the columns or index them by position get the wrong shape. The old comment only speaks about rows being appended, so the schema left behind was probably overlooked. Reset() throws away tables and relations, so Fill rebuilds the table from this statement alone. The same Clear call sits in the parameterised query path too, so both places need the change.

Each path that runs against the ODBC connection makes a fresh command with CreateCommand, and nothing ever disposes it. The object lives on until the finalizer runs, and on an ODBC driver that may hold statement handles. I dispose each command right after the call that uses it: after Fill, ExecuteNonQuery or ExecuteScalar. A using block or a finally would be cleaner. But dbOdbcCommand is a field set in several branches and read by later code that still needs a look. So the smallest change that fits the current style is an explicit Dispose after success. On an exception the command is still not disposed. That is no worse than today, but it is worth noting. Fill has already taken what it needs from SelectCommand, so disposing the command after Fill is fine. Still, I should check that nothing later re-runs dbOdbcDataAdapter with the old SelectCommand.

In updateIdentity, the catch sets numRows to -1, and the SELECT @@IDENTITY step is guarded by numRows != -1. ExecuteNonQuery can itself return -1 when the driver reports no row count, so a statement that succeeded counts as a failure. I add a local failed flag that is set only in the catch, and guard the identity select with it. The catch still sets numRows to -1 as before. Only the gate changes.

A test should run a query with columns A and B, then one with only column C, on the same object. It should check that the second DataTable has exactly one column. Another test should make ExecuteNonQuery return -1 without throwing, perhaps with a statement that returns no count, and check that the identity select still runs. A thrown statement should still skip it and bump errorCount.